The help button on the BuildUp ribbon panel does nothing useful today because its command class has no behaviour. Pressing it should show the help text that ships beside the add-in. If that text is missing, Revit should report which file it expected.

The class Hilfe in QuareRia.BuildUp has only its constructor and finalize regions. It never implements Execute, so the host has nothing to run when the button is pressed. The other BuildUp commands are getting their Execute bodies at the same time. Hilfe needs one too. The help content belongs in a plain text file named Hilfe.txt, not in a string compiled into the assembly. That way it can be edited without rebuilding. I build the path from the directory of typeof(Hilfe).Assembly.Location, which is the same way AssignData finds its .cfg file. The working directory of the host is arbitrary, so I don't rely on it.

When the file doesn't exist, I set message to "Die Datei <path> fehlt." and return Result.Failed, so Revit shows what is missing. Otherwise the whole text goes into TaskDialog.Show under the title "Hilfe" and the command returns Succeeded. It needs System.IO. The help file also has to be deployed next to the add-in, which probably means a project or packaging change that still needs a look. A test through the host's Press should cover two cases. With Hilfe.txt present, the command returns Succeeded. With it absent, it returns Failed and the message names the path.